The language update manager is not ready to use when first accessed: its singleton comes up without its settings or the list of language updates loaded. Starting or stopping a check also fails on the runtime we now target, because the code tries to abort the earlier update thread. I want the language manager, like the other update managers, to be fully initialised on first use and to start or stop a check repeatedly without failing, so language updates can be checked reliably.

Today the private constructor of LanguageUpdateManager is empty, so nothing reads the settings or the known language updates until some later call does. The fix is to call LoadSettings and LoadLanguageUpdates from the constructor. There is an ordering trap. _instance is a static field declared above ProgramDataResourcePath and ProgramFilesResourcePath, and static initialisers run in textual order. If the constructor starts doing work while _instance is still first, the loading code would see null paths, and that code probably builds file names from them. So I move _instance below the two path fields rather than wrapping the paths in lazy properties. Moving one line keeps the public fields as they are.

Start and the stop path both call _updateThread.Abort() before creating a new thread. Thread.Abort is not supported on newer .NET runtimes and throws there. The thread only starts the BackgroundWorker and then ends, so clearing the reference is enough, and I update the summary comment to say the thread is dropped. This does not cancel a check that is still running in DoWork. The other update managers abort their threads the same way, so they need the same edit. I also remove the System.Management and Constants imports, which I believe this file does not use; that needs a check.

A test should show that the first access to the singleton sees non-null resource paths and finds settings and language updates loaded. It should also call Start twice in a row and then stop, and check that nothing throws.